In the month view, once a day has more events than fit and shows the "other" summary, the day numbers drawn after it in the next week row shift left and spill over the left grid line of their cells. Each day number should stay inside its own cell, however busy earlier days are.

The drawing code gets every StringFormat from StringFormat.GenericDefault and then sets Alignment, LineAlignment and FormatFlags on it. GenericDefault probably hands back a shared underlying object, so these settings leak between callers. When the month drawing reaches a cell with extra data, it sets sfn.Alignment to Center for the "other" label. The day-number format sf was set to Near earlier, but it probably shares that object, so later day numbers are centred on their origin and cross the cell line to the left. I could reset the alignment after the "other" label, but every other use of GenericDefault has the same hazard: DrawTime, the schedule bars, the headers and the week view. So I give each site its own new StringFormat(), with the same settings as today.

The test puts six events on one day so that the "other" cell appears. It renders the month at 800 by 700 and finds that day's week row from MonthData. In the next row it checks that the pixels from 6 to 2 to the left of each inner cell line stay unpainted in the band near the top of the cell where day numbers are drawn.